The login screen does not follow the sign-in state. It stays up after a successful sign-in or after the user skips sign-in because of a network error, and it does not come back when the user signs out. The screen should hide whenever a user is signed in or has skipped, and show again after logout, so the user can sign back in.

Today LoginManager only records state. RememberUser stores the email in USER_LOGGED_IN and clears NETWORK_ERROR_LOGIN_SKIPPED. ForgetUser blanks the email. The skip path sets the skip flag and then invokes ON_LOGIN_SUCCEEDED. None of these touch the UI, and the manager has no handle on the screen the scene builds under LoginCanvas. I'll give LoginManager a public reference to the login screen and have the scene builder assign the "LoginScreen" object to it. RememberUser and the skip path then deactivate the screen, and ForgetUser activates it.

I'm putting the toggling in these helpers rather than in listeners for ON_LOGIN_SUCCEEDED. That way every success route and the logout route go through one place, and logout has no matching notification that I can rely on. The reference has to be set, or SetActive will throw. Any other place that builds a LoginManager needs a look too.

The settings page is also getting a Logout button that goes through GoogleAccountManager. Whether that path reaches ForgetUser still needs checking. Tests should cover three cases: the screen hides after sign-in, it hides after a network-error skip, and it shows again after logout.